In the home ticket shop dialog, clicking an item in the content list should still start buying that ticket now that the shared list view reports clicks more generically and other dialogs handle clicks on their own entry types. Purchases must keep working.

Right now the shop binds `_contentListView.ItemClicked` with a plain `Subscribe(x => BuyAsync(value, x.Master)...)` and relies on `x` already being typed as the shop's content model so that `.Master` resolves. The list view's click stream is probably becoming untyped so the same control can serve the new dungeon settings and gallery dialogs, which subscribe with `Subscribe<OptionMenuContentModel>` and `Subscribe<object>`. Once that happens, `x` is no longer a `TicketShopContentModel` and the call stops compiling.

I would rather state the element type at the subscription, `Subscribe<TicketShopContentModel>`, than cast inside the lambda, because that matches how the new dialogs do it and keeps the handler body unchanged. I still need to check how the typed subscribe treats an item of some other type, whether it throws or skips it. The shop's `ContentModels` should be uniform, though. Other existing `ItemClicked` callers probably need the same fix. A test should check that clicking an entry calls `BuyAsync` with that entry's `Master`, and that the subscription is still released through `DataContextDisposables` when the data context changes.